The mayor's lease and the month's sponsor can't be signed today. The menu's sign button does not open the document window for them, and pressing send in that window changes nothing. So the arena never opens and no sponsor deal is ever made.

Signing the lease should open the arena, show its pop-up and make the weekly bill charge its rent. Signing the sponsor should set the deal from the club's fans and then bring up the month's player contract. A send pressed with no document waiting must not sign whatever contract comes next. The contract window should also close once a contract is signed.

Right now negotiatslider's Update only works on documents 1 to 5. For anything else it resets talk and returns. It never clears sendoffer, so a send pressed when nothing is waiting stays pending and would sign the next contract as soon as one is raised. Documents 10 and 11 have no code path at all. signcontract clears the document and rebuilds the menu, but it leaves the contract window open. The menu's sign button also needs a behaviour that picks the right window for the waiting document: the contract window for 1 to 5, the document window for 10 and 11, the loan window for 13.

I'll handle 10 and 11 in negotiatslider. The document window's send button probably raises the same sendoffer request, so this class is the single place that consumes a send. That also lets it drop a stale request in the same early return. A separate script per document would split that responsibility and leave the stale-press case to be handled twice. signdeal sets upgrade7 for the lease. For the sponsor it sets sponsordeal and sponsorcash from fans, and the kind follows the famescore thresholds of 200 and 1000. Then it clears the document, closes the window and raises the pop-up. signcontract will close the contract window too.

Other code has to follow. ContractTests must now press the sign button before negotiating, and should assert that the window closes. The test helpers Click and Menu move into Program, so the playthrough can sign waiting documents each day and accept challenges. Game then just delegates to Program.

The tests should pin several things. Before signing, the arena button is hidden. Signing the lease opens the document window and not the contract window. After send, upgrade7 is 1, signdocument is 0, the window is closed and the title reads "赛场已解锁！". The arena button then shows, and a week later the bill takes 15 plus 5 per seat. For the sponsor at low fame, sponsordeal is 1, sponsorcash equals fans and the text names 本地面包店. The month's contract then comes up as document 1 with its pay label. Finally, send with no document changes nothing and leaves the window open. A contract raised afterwards must stay unsigned.